The sLine script, which moves the tube lines and their twin objects, is hard to read. Every time it writes a coordinate into a position vector it first routes the value through a throwaway local called Show, using an inline assignment like "debug.y = (Show = moveY)". The local is never read. This noise makes the movement and reset logic harder to follow and maintain. The wanted outcome is the same plain assignments without the dead local, with no change in how tubes or twins move. The sibling level and mover scripts are being tidied the same way.

In sLine, the per-frame movement block subtracts m.speed from moveY and writes it to transform.position.y, then copies the resulting y onto theTwin. Two reset branches for the edge tubes (lineNum 0, 2, 4 or 6) set moveY to 25 and place the tube at x = 11 minus an offset and its twin at x = -11 minus the same offset. In one branch the offset is sPosition and the twin is theTwin. In the other the offset is m.currentPosition and the twin is found with GameObject.Find("pLine" + (lineNum + 1)). Each of these blocks declares a float Show and assigns through it inside the expression. Show is never read, so it does nothing except add clutter.

I'll drop each Show declaration and assign the value straight into the vector field. An assignment expression yields the assigned value, and Show is a float just like the Vector3 fields, so there is no conversion difference. Behavior stays identical. I'm keeping the copy-modify-write pattern through the debug local, because Unity's transform.position returns a copy, and a struct field can't be set directly on a property. I'm also leaving the repeated GameObject.Find calls and the x/y math as they are. Changing those would be a separate concern and could shift behavior.

The same cleanup goes into sLevel and sMover, which use similar patterns with throwaway locals such as show, cm, finished, Mid and tr. No edge cases arise. A regression check should confirm two things: tubes and twins still share the same y every frame, and after a reset the edge tubes sit at 11 minus the offset with their twins at -11 minus the offset.